In the addons page, the callbacks that open the upscale and remove-upscale dialogs cast the result of Window.GetWindow to Window, which it already is. The cast adds noise and may raise a redundant-cast warning. Simplify these callbacks without changing behavior.

The page sets viewModel.RequestUpscale and viewModel.RequestRemove to lambdas. Each calls Window.GetWindow(this), casts the result with "as Window", and reads DataContext through a null-conditional. It then tries to treat that context as MainViewModel and calls ShowUpscaleClipsModal or ShowRemoveUpscaleModal. GetWindow already returns a Window, so the "as Window" cast does nothing. The only real guards are the null-conditional on the window and the "as MainViewModel" on the DataContext. The comment above says the dialogs are simply skipped when there is no window or no such model, and both guards stay in place.

I am only removing the extra cast and keeping the null-conditional on the GetWindow result. I am not switching to a hard cast or an explicit null check, because that would change the silent no-op the comment describes. Nothing else in the file needs to change, including PickTexturePackZip. A test, if one exists, should confirm that invoking RequestUpscale or RequestRemove on a page not hosted in a window does nothing and does not throw.